In the drive-by event, some local variable names do not match the naming style used elsewhere. The two counters captured by the redirect closures are PascalCase, as if they were fields or properties, and the retry counter in the random-position helper has a generic name that says nothing about what it counts. The result is misleading code that is harder to follow. The wanted outcome is a pure readability clean-up: locals in camelCase with names that describe their role. Behaviour stays exactly the same, including redirect timing, redirect limits, attempt limits and log text.

Inside Perform, the DriveBy event declares two locals, Redirects and LastRedirectionTime. Both are captured by the ContinuousAsyncEvent closure, and Redirects is also captured by the nested DelayedAsyncEvent closure. The guard lets a redirect through when the lead car is within 30 units of veh2, more than 10000 ms have passed since the last redirect, and Redirects <= 2. The delayed check starts the vehicle chase once Redirects >= 2. Because these names are PascalCase, a reader can take them for class members, which would suggest the budget is shared across Perform calls. It is not: the nearby comment says each call gets its own budget. Renaming them to redirects and lastRedirectionTime makes it plain that they are locals.

In GetRandomPositionAroundPlayer, the loop counter is called index, but nothing is indexed. It counts retries, and the debug log already labels it ATTEMPT. I'll rename it to attempt. The loop's exit condition stays the same: it keeps trying while the player is looking at the candidate point or the ground height is <= 0f, and it gives up once the count reaches 10. The log message text is also unchanged; only the interpolated variable name differs.

This is a rename only, so I'm leaving alternatives aside. Promoting the counters to fields would change the per-call semantics, and moving the 10000 and 10 literals into constants goes beyond readability. The edge cases are all about consistency. Every use must change together, including both closures and the comment that quotes the guard expression, so the comment text should read redirects <= 2 afterwards. Any reference I miss would either fail to compile or, worse, bind to a different member if one with the old name exists. A build confirms nothing is left dangling. The same camelCase clean-up is probably worth applying alongside this in the other dynamic event files and in the manager and base classes, so the style stays uniform.

There is no behaviour to test as new. A test, if any is practical, would pin down what must not move: the redirect count allowed per event, the chase trigger at the second redirect, the 10-second spacing, and the cap of ten position attempts. In practice, a clean build and one in-game run of the drive-by event is probably enough to confirm nothing changed.